The selection collection's bulk helpers have misleading names and parameters. SetPosition actually moves, SetFlag flips, SetFlagAt rotates, and ApplyHit resizes, with parameter names like "visible" and "hit". They should be named after what they do on each member, so callers in group and command code read correctly.

Today the collection loops over its AnnotationObjects and forwards each call. SetPosition(nWidth, nHeight, bRadio, bCheck) calls MoveBy. SetFlag(visible, hit) calls FlipAround. SetFlagAt(visible, p) calls RotateAround. ApplyHit(hit, mask, canResize, state) calls ResizeBy. The group's MoveBy, FlipAround and RotateAround overrides forward to Members through these names, which makes it look as if a group sets a flag when it really rotates its children. I am renaming each helper to match the per-object method it wraps: MoveBy, FlipAround, RotateAround and ResizeBy. The parameters follow the same idea: dx/dy, commit, reAttach, horizontal/axis, clockWise/point, and HitFlag hit. I keep the bodies as they are, so behaviour does not change.

The callers have to be updated too. That means the group overrides, the flip and rotate command handlers, ResizeSelection and ResizeSelectionWithFlags. Since these are only renames, the compiler will catch any caller I miss. The doc comment on the resize helper also needs rewording to talk about offsets, the commit flag and edges. The tests only need to confirm that each group and selection operation still reaches every member with the same arguments.